After pressing the loan amount plus or minus button while the slider is already at its maximum or minimum, the next manual drag of the slider is ignored once. Plus and minus should still move by the fine step without re-rounding, and afterwards the slider should always respond normally to the user's first drag.

SliderLoan_ValueChanged skips one event and resets both flags whenever fromPlus or fromMinus is set. The plus and minus handlers set a flag so the event raised by their change to UpperValue is skipped and the fine step is not re-rounded to StepPrice. When UpperValue is already clamped at MaximumSliderPrice or MinimumSliderPrice, though, the value does not change and the slider probably raises no event. The flag then stays set and swallows the user's next real drag.

I will clear the flag in each handler after UpperValue is updated and before LoanCalculationUpdateDisplay. If the change did raise an event, the handler has already consumed the flag, so clearing it again does nothing. I considered comparing the old and new values instead, but a plain reset is simpler and does not depend on when the slider fires. I will also reword the comment in SliderLoan_ValueChanged to match.

As written, the minus handler resets fromPlus and the plus handler resets fromMinus. I still need to check that each handler resets the flag it actually sets. Otherwise a leftover flag at the ends would still go unreset. A test should press minus at the minimum, or plus at the maximum, then drag the slider, and assert that the drag takes effect and is rounded to StepPrice. It should also press plus or minus mid-range and assert the fine step is kept.